In the monster treasure-drop code, the value drawn from `randomClass` is called `difficultyModifier`, but it has nothing to do with difficulty. It is simply the roll that decides whether extra gold and gems drop. Please give it a name that matches what it does and what the comment above it describes, without changing any drop behaviour.

Right now the code draws `randomClass.Next(1, 11)` once, before the switch on `bowieType`, and stores it in `difficultyModifier`. In the JARETH case that value adds an extra GOLD when it is at most 7 and a GEM when it is at most 3. Nothing about it changes difficulty. The comment just above already calls it "a roll" and walks through rolls of 2 and 4 to 7, so the name contradicts the surrounding explanation and misleads anyone tuning drops. I'm renaming it to `roll` rather than something longer because that matches the comment's wording directly.

This has to be a pure rename. The draw stays outside the switch so every type still consumes exactly one value, and the `<= 7` and `<= 3` thresholds stay the same. Other cases in the switch might also reference the variable, so I need to check the whole switch; the compiler will catch any missed use. A seeded test should check the JARETH drop at rolls 3, 4, 7 and 8 so the boundaries stay pinned.